The modes test only checks that a wrong key plays the error sound. It never checks a miss made while the lowest hexagon sits low, below the end of its fast fall. That is the case where the death line rises toward it. We need a test proving such a miss plays the error sound, resets hits and combo, and does not end the game.

Today the test calls game.Miss() and checks only for FX_GAME_Error and the reset counters, wherever the hexagons happen to be. I want a harder case. I will call game.Lowest(), which probably triggers the fast fall. Then I wait in 0.02 steps, capped at 100, until Game.LowestHexagon() is at or below a local y of -6.2. After that I miss and wait 0.5 more. The combined output must contain FX_GAME_Error and must not contain FX_GAME_Defeat. The counter checks stay as they are. The wait loop is bounded so a hexagon that never drops cannot hang the test.

For the -5 to -6.2 geometry to mean anything, the scene fixture has to place each generator 5 above its mode's origin, the death line's top limit. Game.Miss also needs a look. It groups hexagons into lanes by the text before a space, so a type with no space becomes a lane of its own. I will put all such types under one empty key instead, so a single-lane mode takes only the lowest hexagon when choosing a key that clears nothing.